Dropping sounds onto a group and dragging one import onto another should behave the same whether the drop lands in the main library tree or in the peek panel. Right now the shared group and import actions only fit one tree's item types, and the main tree's grid view exposes a global static handle to itself. I want one set of group-add and import-merge actions that both trees can call, where the caller says which group or which set of imports is meant, with no global handle to the view.

In this grid view's drop handlers, three places call MainWindowViewModel.Instance.AddFilesToGroup(grp) when the target is a GroupItem: a file drop, a drop of files and folders, and a ResultsList text drop. The group action ignores the dropped file list and uses ResultsViewModel.Instance.SelectedSounds. An "Import-" text drop parses the id with Int64.Parse and calls CombineImport(idSound, import.Model.idImport.Value), which leaves the method to find the imports on its own. The peek tree calls the same methods with its own GroupItem and ImportItem types, which is awkward. I also want to drop the public static Instance field on CommonTreeDataGridView. I expect nothing reads it, but I need to search the project before deleting it.

I rename the group action to AddSelectedSoundsToGroup, since the name should say it uses the selection and not the files passed in. CombineImports will take the import collection explicitly, and here I pass NodeTreeViewModel.Instance.Imports.Children. The peek tree turns its items into the main tree's models by matching Id before calling AddSelectedSoundsToGroup or ShowImportWindow. I could instead make the methods accept both item types, but mapping to one model keeps a single code path.

Edge cases: the peek lookup uses FirstOrDefault, so the group or import can be null when no Id matches. The new methods have to handle null, or the peek callers have to check for it. Parse still throws on bad "Import-" text, and idImport.Value assumes a value is present. A test should pin three things: a drop on a group in either tree adds the selected sounds to the matching main-tree group, an "Import-42" drop merges into the target import, and a peek drop with no matching Id does not crash.